The "open logs" button in the configuration window builds the log folder path with hard-coded backslashes. On a system whose separator is "/", such as the Linux setup the UI tests run under, the path comes out malformed. It should follow the platform's separator so the folder is created and opened correctly.

Today the botAbrirLogs handler joins the roaming ApplicationData folder, My.Settings.logs and a trailing separator using a literal "\". It then creates the directory if it is missing and starts explorer.exe with that path. Under Linux the backslash is an ordinary file-name character, not a separator. So the code makes a single odd-named directory and hands explorer a path nobody expects. The tests replace explorer.exe with a script that records its first argument, so they would see the wrong string.

My fix is to use IO.Path.DirectorySeparatorChar in both places. The trailing separator stays on purpose, so the argument keeps the same shape on Windows. IO.Path.Combine would be tidier, but it drops the trailing separator, and the expected argument would then differ by platform. A test should click the button and check two things: that the directory exists, and that the recorded explorer call equals the ApplicationData path, the logs setting and the separators.